On the customer form, the survey date fields need mouse shortcuts. A left click should fill in today's date, and a right click should clear the field. After saving, the database must hold today's date or an empty value to match. Right now nothing in the tests checks this behaviour, so it could break without anyone noticing.

The manufacturing test module already checks the survey path. It queues a file in Dialogos.Archivos, clicks btnPatEncuesta, and confirms that double-clicking PathEncuesta opens the file. FechaEnc and FechaProxEnc get no coverage. The wanted behaviour lives in the mouse-down handling of those date controls, so the test should exercise that handling directly. OnMouseDown is protected, so I call it through reflection with NonPublic and Instance binding flags. I pass a MouseEventArgs with Left for FechaEnc and Right for FechaProxEnc. Looping over a pair of control and button keeps both cases together and short.

After that I press btnGrabar and read FechaEnc, FechaProxEnc and PathEncuesta from Clientes for the current c.Id. Joining the row with "|" gives one string to compare: today's date as yyyy-MM-dd, an empty middle value, then the survey path. This pins down the date format the database stores and shows that a right click really clears to blank and does not leave a stale value. It probably needs the control or the save code to accept blank dates, and that still needs a look.